The role-requirement handler compares claim types against a hard-coded "role" string. Other parts of the library also scatter magic strings for header names, policy names and configuration sections. The claim type should come from one shared definition, so a change or typo in one place cannot silently break role checks.

RequiredRolesHandler checks the user for a claim whose type is the literal "role". It returns early if there is none. Otherwise it takes the first claim of that type whose value is in requirement.Roles. The literal appears twice, and nothing ties it to whatever issues the tokens. If someone edits one copy, or the issuer's claim name changes, authorization quietly fails closed and nobody notices. I am pulling the library's magic strings into a shared constants namespace. The X-PoweredBy header, the Authorization header name, the AllowedOrigins CORS policy and the configuration section names are already moving there. So this handler should reference XCustomClaims.Role instead of the literal.

Behavior must not change, so the constant's value has to be exactly "role". Claim type comparison here is case-sensitive, so casing matters too. Both comparisons in the handler must use the same constant. I also need a look at any token-issuing code that still writes "role" directly. A test should pin down that a user with a matching role claim succeeds, and that a user without one does not.